The taxiway and gate maintenance window misbehaves when you move between airports. If I load Oakland, type a code that does not exist, and then load San Francisco, the window should show San Francisco's own runways, controllers and gates, not data left over from the earlier lookups. Closing the window after drawing a taxi path on San Francisco's map should ask once whether to save the change. Answering No should close and dispose the window cleanly. Both flows are everyday use, and neither is covered by tests today.

When an airport loads, the window sets `baseDBContext` and binds `bsGates` to a plain list of the airport's gates before handing `CurAirport` to `bsAirports`. The existing comment says this keeps mono from giving `bsGates` the airport itself. `bsRunways` gets no such treatment and keeps its `DataMember` chained to the airport list. After an unknown code, mono reads that list's `Current` at -1 once `ResetAirportData` runs, so the runway source can end up pointing at nothing or at stale rows. I will clear `bsRunways.DataMember` in the same place, before `bsAirports.DataSource` is assigned. I still need to check that the runways are rebound to the new airport afterwards, so the grid is not left empty. I prefer detaching it the same way as the gates, rather than guarding every read of `Current`, because the pattern is already there and the comment explains it.

On the close path, the import `DoWork` routines call `bkgwkrReadAllTaxiways_RunWorkerCompleted(Nothing, Nothing)` directly. That is the real completion handler, and it shows the "Import of All Taxiways has completed." message box. It then shows again when the worker's actual completion fires, which means a message box raised from the worker thread and a duplicate. A message box that turns up out of turn would probably also confuse the close flow, which expects exactly one prompt. DoWork only needs the in-progress flag cleared, so I will add a parameterless overload that sets `gTaxiMntImportInProgress = False`. Both DoWork call sites will use it, and the message will come only from the completion event.

Alongside this, `Runway`'s private `MagVar` becomes a public `RunwayVariation`, so the airport info window's Runways tab can show the variation. `TrueHeading` keeps the same formula with the new name. That gets its own test, which expects "13" for San Francisco.

For the taxiway window I want two tests. The first loads KSFO, switches to the map tab, and right-clicks two points to add a taxi path. It checks that the weight limit shows "500000", then closes the form. A timer finds the message box, records its caption, and clicks No. The test asserts that the caption is `MsgBoxCaptionUserInput` and that the form is disposed. The second test types KOAK, KZZZ and KSFO in turn and presses Enter after each. It asserts that the current airport is KSFO, with 8 runways, controllers whose ICAO is only KSFO, and 3 gates.